Exporting the timeline to the video editor's object file fails without a word when a row has an empty cell. For example, a row with no audio path, where the cell holds DBNull rather than an empty string. The export aborts partway, leaves the output file open and half written, and shows nothing. I want rows with empty text or audio cells to export normally, with an empty audio cell meaning no sound clip. Any error that still occurs should be reported to the user in a message box, and the file should not be left open.

Today the export handler opens a StreamWriter in Shift_JIS inside the try block and writes a text section and sometimes a sound section for each row. It reads the subtitle and audio-path cells, columns 5 and 7, with direct (string) casts. An unset cell in a DataTable-backed grid holds DBNull, and a direct cast of DBNull to string throws InvalidCastException. That happens in the Console.WriteLine trace, in the subtitle read, and in the File.Exists check for the sound clip. The catch block is empty, so the user sees nothing. Because the writer is declared inside the try, the catch cannot reach it, and the file handle stays open with partial content.

The fix for the casts is to use "as string". DBNull then becomes null. File.Exists(null) returns false, so a row with no audio simply gets no sound clip, which is the behavior I want. For the subtitle, a null string goes into ConvertText2Exo, and I still need to check that it handles null, or at least that it throws in a way the new catch reports. I prefer this over adding explicit DBNull checks at each site because it is short and matches what the related handlers elsewhere in the project are being changed to use.

For the writer, I move the declaration of fr above the try and initialize it to null, then assign it inside. In the catch I close it with fr?.Close(), because the exception can come before the writer is created, for example in the layer-number dialog. The catch then shows ex.Message in a MessageBox titled 処理中にエラーが起きました with a Hand icon, the same form the other handlers now use. I am not adding a using block, because the success path already closes the writer further down and I want to keep that flow as it is.

A test should export a project with a row whose audio cell is DBNull. It should complete and write no sound section for that row. A row with a DBNull subtitle should also export without an unexplained failure. A forced failure, such as an unwritable output path, should show the message box and leave no open handle, which I can confirm by deleting or reopening the file afterwards.